The wall-kick mod's test checks the chat message, the saved config and the resulting motion. It never checks what the server actually sends to the client over the "wallkick_config" channel. We want the test to confirm that exactly one config packet is delivered on that channel and that it carries the expected vertical multiplier of 2.5. That way a broken sync between server and client gets caught.

Today the test starts a GameHost with the mod and asserts on the chat text. It then reads ModConfig/WallKickConfig.json to check that it contains "maxKicks": 1, and finally runs KickAt(90) and checks that the vertical motion lands between 0.24 and 0.25. Nothing in it looks at host.Hub.Delivered, so the config packet could carry a wrong value and the test would still pass. The motion check would not catch that either, for example if the client used its own default instead of the server's value. I'll find the delivered entry whose target equals host.Client.NetworkImpl.GetChannel("wallkick_config") and use Single, which fails if zero or several packets go out.

The packet type is defined inside the mod, so the test can't name it. I'll read the verticalMult field by reflection and cast it to double, which assumes the field is a public double. That probably needs a quick look at the mod's packet class. The hub's Delivered list also has to record its target and packet entries, and it is worth confirming that it does.